The summary comments on the UI test classes (UITests, InventoryScreenTests, SampleBuildTimerTests, SteamPartyTests) begin with codes such as "G52, G54, G56:". A reader of the tests cannot tell what these codes refer to. Each summary should just describe the behaviour its tests check, so the documentation reads plainly and cannot go stale.

Each test class summary in this file opens with one or more G-numbers followed by a colon, and then describes what the class checks. The description itself is already sound: the pause menu, talent panel and option widgets; moving and dropping items and the merchant stall's safe; the sample build's countdown; the Steam lobby join and leave flow. The codes add nothing a reader can act on. If the list they index is renumbered or dropped, they turn misleading, because nothing checks them.

I'll strip the code prefix from each summary and keep the rest of the sentence, capitalising its first word so it reads as a proper sentence. I'm not rewording the descriptions. Other test files probably carry the same kind of prefixes and should get the same cleanup so the convention stays consistent. That needs a look across the project, and a search for the pattern would find them. Nothing here changes behaviour, so there is nothing new to test. The existing tests should still compile and pass unchanged, since only comments move.